The users page no longer builds against the PDF library the project now uses. Its fallback font setup, used when the if-branch doesn't apply, refers to a font-family enum and upper-case colour constants that the library doesn't provide. The page should compile again and keep producing PDFs with the same Helvetica fonts, sizes, weights and colours as before, so exported documents look unchanged.

In the else branch the page builds six fonts: PDF_FONT_DEFAULT, PDF_FONT_BOLD, PDF_FONT_GRAY, PDF_FONT_HEADING, PDF_FOONT_SMALL and PDF_FONT_SMALL_BOLD. Each one passes Font.FontFamily.HELVETICA plus BaseColor.BLACK, GRAY or LIGHT_GRAY. Those names are what break. The library in use probably exposes the family as a constant directly on Font and the colours as PascalCase statics such as BaseColor.Black, Gray and LightGray. The admin pages are being moved from DARK_GRAY, WHITE and RED to the same style of names. Only the referenced names change. Sizes 12, 14 and 10 and the NORMAL and BOLD styles stay exactly as they are.

I could add a small helper or alias layer so the old spellings keep working. That would hide the library's real API, and the other pages are being updated to use the new names directly, so I follow them for consistency. I leave the odd spelling PDF_FOONT_SMALL alone, because other code probably refers to it and renaming it is a separate matter. The branch above this one, and any other uses of the old names elsewhere in the file, still need a look. I also need to check that the library's Gray and LightGray match the RGB values of the old constants. A test should build both font branches and assert the family, size, style and colour of each font, so any visual drift in generated PDFs is caught.